Saving a plan wipes out any feedback that isn't the assessor's or the learner's, and employer feedback is among what gets lost. Saving needs to keep every existing feedback entry, with the assessor and learner feedback still written from the editors, so nobody's input disappears when a plan is saved.

At the moment the save path replaces Plan.Feedbacks with a fresh empty list. It then adds only AssessorFeedback and LearnerFeedback, each after filling its Text from the rich text editor's HTML and skipping it when the text is exactly "<p></p>". Anything else in the old list, employer feedback included, is dropped without any warning. The cause is that new list: nothing from the previous contents gets carried into it.

I'll keep a reference to the old list before replacing it. Then I'll copy across every entry that isn't the same object as AssessorFeedback or LearnerFeedback, and after that append those two through the existing logic. I'm comparing with ReferenceEquals rather than by value or by a type field. That way the assessor and learner objects never appear twice, and I don't need to know how Feedback tells its kinds apart. There's a catch, though. If the old list holds an assessor or learner entry that is a different object from these properties, it will be kept as well, so I still need to check how the properties are loaded. The old list may also be null, which needs a guard. A test should save a plan that has employer feedback and check that the entry survives, with no duplicate assessor or learner entries, and that an empty "<p></p>" assessor entry is still left out.